The generated Ebx type classes, such as CrowdAnimationDebug, clutter their class and field metadata attributes with explicit casts like (ushort)16416 and (byte)4 on every number. This makes the many near-identical declarations harder to read, review and diff. The attribute arguments should be plain numeric literals while keeping exactly the same metadata values, across all affected Ebx classes.

Right now every EbxClassMetaAttribute and EbxFieldMetaAttribute usage in CrowdAnimationDebug casts its flags, alignment, size and trailing field argument, as in (ushort)16517 or (ushort)0. The values are compile-time constants well within the ushort and byte ranges, so C# implicit constant conversion should already accept the bare literals. The casts add nothing but noise, and they appear in every generated type in this namespace. So I'm dropping them everywhere at once, including CrowdGPData, TouchPartMask, TouchTypeMask, BaseLookBookSettingData and the others, and not fixing one file, so the code stays uniform.

I keep the offset arguments like 4u and 8u as they are, because they are uint literals and not casts, and I leave null and false alone. The risk to check is overload resolution: if either attribute class has a constructor overload taking int or other wider types, bare literals might bind to a different constructor than before. I still need to look at the attribute definitions to confirm there is only the ushort/byte form, or that any other form is equivalent. A useful test reads the attributes back by reflection for a few types, such as CrowdAnimationDebug's Temperature at offset 0 and the class meta 16416/4/12, and asserts the values are unchanged.